The local variable in PerspectiveObject's platform-snapping code is called `points`, but it holds a single world position. The name reads like a collection and confuses readers of this logic. It should be renamed to describe what it holds, with no change in behaviour.

When a new platform is detected, or the same platform has moved in depth, the code asks PlayerDot.GetPlatformPosition for a Vector3 from planeUv and the platform. It stores the result in a local called `points`. That value is then passed to interpolator.RefreshScale as the destination, assigned to transform.position, and the rigidbody's velocity and angular velocity are zeroed. Because `points` is plural, the snippet looks like it deals with a set of sample points rather than one target position. That matters because the tutorial code next to it really does use an array named `points`.

I'm renaming the local to `newPosition`, which pairs naturally with transform.position on the same lines. The variable is used only in this block, so nothing outside it needs to change. The rename in the tutorial's Connect method, turning `rombDelta` into `rombScreenPos`, goes along with it. Behaviour stays the same, so no new test is needed. The existing snapping behaviour should simply still hold.